Members cannot yet exchange points for coupons through the exchange plans, because the data behind those screens is missing. When a plan is chosen, operators need the members allowed to use it. They should be able to search by card number, name or mobile, and optionally leave out members with no points. For a given member, they need the coupons that member can exchange today. For a plan, they need the card types it is open to. Plans limited to certain card types must be respected everywhere, or members get offered coupons they are not entitled to.

At present this data-access class has only a few queries around points-change records, such as the existence check on vip_jfchange by cz_id. Nothing reads the coupon exchange plans in vip_ticket_change together with members and their point balances. The exchange feature has nothing to list members, coupons or allowed card types from. I'll add three queries to the class, one for each need, and keep the same DbFactory and CloudParamEntity signature style as the code around them.

The central rule is eligibility by card type, and it is the same in the member and coupon queries. A plan whose d_type is 0 or null is open to every card type. Otherwise a member qualifies only if vip_ticket_changesub has a row whose member_id is the plan's id and whose vip_type_id matches the member's viptype_id. I'll write this as an EXISTS check, so that a plan listing several types never produces duplicate rows. Point balances come from vip_account through a LEFT JOIN, with centum defaulted to 0, so a member with no account row still appears and counts as having zero points. Every value is passed as a bound parameter.

There are several edge cases. An empty or null search text or vipcode means no filter. The search text is matched with LIKE against vipcode, name and mobtel. Zero-point members are dropped only when nozerovip is exactly '1'. A ticket code that does not exist yields no members at all. A coupon is offered only while the current date, without the time, falls between begdate and enddate, both ends included. The coupon join to vip_ticket is an inner join, so a plan that points to a missing coupon is skipped. An unknown vipcode returns an empty list. The card-type query returns the sub rows whatever the d_type is, so callers probably need to treat d_type 0 as "all types" themselves. The p argument is not used yet. The service and controller layers still need a look to wire these queries in.

Tests should cover a d_type 0 plan against a restricted plan, using members of allowed and disallowed types. They should check a member with no account row, and the nozerovip filter. They should also check plans that start or end today, and a search that matches on each of the three fields.